The schedule control's backing fields have opaque names such as ze, zb, zf, zg and zj, used across several partial files. The date logic, the view switching and the appointment filtering are therefore hard to follow, and the comments have to explain what each field holds. I want the fields behind the public properties (Date, Dates, Owners, Appointments, View, DayViewHourRanges, HourEvenOdd and similar) to carry descriptive names everywhere they are used. Nothing in the public API should change, so that the code can be reviewed and maintained without decoding every field.

Right now the Date property reads and writes ze, Dates returns zf, Owners returns za, Appointments returns zb, and DayViewHourRanges returns zg. The view state lives in two fields, zj and zk. The comment near the WorkWeek branch says that WorkWeek is laid out as a day view while zk keeps WorkWeek as the public value. Every reader has to map these letters back to properties by hand. The letters also run through the key handling, RefreshData, ResolveResolution, UpdateWorkWeek and the date-range code in the other partial files, so the problem is not confined to one file.

I'm going to rename each field after the property it backs or the role it plays. ze becomes currentDate, zf becomes dates, zb becomes appointments, zd becomes recurrenceAppointments, za becomes owners, zg becomes hourRanges and zh becomes workingHoursSchema. The field-owner pieces adc, aej and aei become fields, filterCondition and formatConditions. aev and aeu become minDate and maxDate, aap and aaq become workingHourStart and workingHourEnd, afx becomes interval, aam becomes showAllDayArea, aes becomes hiddenAppointmentMode, zq becomes hourEvenOdd and aez becomes selectedAppointments. I'm renaming fields rather than wrapping them in properties. The public properties already exist, and adding internal accessors on top would leave two names for every value. Names whose role I can't yet pin down, such as yz, acm, acf, abu and zn, stay as they are for now rather than get a guess.

Because these are fields of a partial class, every use has to change in the same pass or the build breaks. That covers the scroll and date-popup code, Date, View, ResetDates, ShouldSerializeDates, the day-area layout loop, DrawArrows calls, AutoResizeTimeLine, UpdateWorkWeek, HasInvalidWorkWeek, the visible DateRange, the keyboard handler and the data-refresh code. The compiler will catch any field I miss. Comments that still cite old letters, such as the ones mentioning aev and aeu, afx, aam and zf, will read oddly afterwards, so I should rewrite them at some point.

The one spot that is not purely mechanical is the view state. Both zj and zk map to view. In the View setter, the WorkWeek branch assigns WorkWeek and then the layout value DayView to the same field, and the later check that used zk now tests view as well. So the public value and the layout value are no longer held apart the way the existing comment describes. I need to look at how the View getter, ShouldSerializeDates and the WorkWeek paths behave after this, and not assume it all works out.

The edge cases to watch are the same ones the renamed code already handles. Date is clamped between minDate.Date and maxDate.Date when the view switches. The popup date falls back to currentDate when AddDays overflows in the scroll popup. UpdateWorkWeek sets currentDate to dates[0], which needs at least one day to match WorkWeek. The visible range returns MinValue at both ends when dates is empty. None of this logic should change.

For tests I want behaviour-level checks that don't care about field names. Set Date and confirm that the time part is dropped. Switch between DayView, WeekView and WorkWeek and read back View, Date and Dates. Check that WorkWeek with a gap, such as Monday and Wednesday, fills Dates correctly. Check that ResetDates and ResetDayViewHourRange clear state, and that ShouldSerializeDates is false for a fresh collection. The value of View after it is set to WorkWeek needs its own assertion, given the merged field.